Each message class hardcodes its payload length as a bare number in several places: the constructors, and in some classes the buffer in getData. These copies can drift apart and produce malformed messages. Each message's length should be defined once and used everywhere it is needed.

In DeviceSpecMessage the literal 4 appears three times. Both constructors set _dataLength to 4, and getData allocates a new byte[4] before filling it by DeviceSpecMessageOffset positions. Nothing ties these together, so changing the payload in one spot and forgetting another would leave the header length disagreeing with the bytes produced. The same pattern repeats with other values across the message family: Ping 1, WigWagMode 1, SoftwareUpdate 0, TrimSpec 7 and FlapSpec 11.

I'll give each class a single DataLength value and use it for both _dataLength and the getData buffer size. I'm not deriving the length from the offset enum's highest member, because that breaks for zero-length messages and hides the number. Each class's DataLength must hold that class's old literal; I still need to check this for the classes not yet done. A test should assert that getData().Length equals the length each message reports, per message type.